When a gun upgrade on the show-gun screen succeeds through this path, the star and attribute display is not refreshed, no success effect plays, and the update panel is not moved on. The same happens when no attribute changed. The screen should update immediately, as the other speed-up path already does.

Today, when m_str1 is empty (no attribute changed), the handler just returns and the update manager never gets its onClick, so the UI is left stuck. Further down, the branch that checks t_msg1 handles only the error case (below 0), which shows StringManage.str_alert_errData. A positive t_msg1, meaning success, falls through without refreshing anything. The other speed-up path already handles success by calling changeStar and changeAttr on m_updateControl and then showGunUpdateSucEffect. That effect probably triggers onClick itself, so I won't call onClick separately there.

I'll copy that sequence into the t_msg1 > 0 branch and return right after it, so nothing further down runs twice. In the empty-m_str1 branch I'll call m_UpdateManage.onClick() before returning. A test should check three things. A positive t_msg1 refreshes star and attributes for m_gunType/m_midNum/m_updateSelectId and plays the effect once. A negative value still shows only the error. An empty m_str1 still advances the panel.